The Galsavan entity types that the MedicationRequest conversion relies on (the Stu3 MedicationRequest entity and the two base entity classes that hold the shared extension and system URLs) now use the Vos naming. The converter still refers to them by their old Galsavan names, so it is out of step with the entity layer and will not build against it. The MedicationRequest conversion should use the Vos entity types in both directions. Its public FHIR-to-entity method should be named after the entity type it returns, the same way the Medication converter is. The FHIR resources it produces and reads must stay the same.

The converter has two directions. FhirMedicationRequest takes a Stu3.GalsavanMedicationRequest and builds an Hl7 MedicationRequest. It sets Meta.Profile from the entity's Profile constant plus ProfileVersion. It writes a flag-state extension and an additional-information extension with boolean sub-extensions (ChargeFree, Accident, WorkAccident with its string date and place sub-extensions, BVG, Hmv, Vaccine, ConsultationHoursRequired, Noctu, DutyToGiveReasons). It also writes the type, MP-flag and ASV-number extensions and a dispense quantity. The reverse method, GalsavanMedicationRequest, walks the extensions and matches each URL against the same constants to fill a new entity. Every URL and system string comes from static members on Stu3.GalsavanMedicationRequest, Stu3.Base.GalsavanEntity or Entities.Base.GalsavanEntity.

Those entity classes now carry Vos names, so each qualified reference here has to move with them. The Medication converter is making the same switch: its reverse method becomes VosMedication returning VosMedication, and its constants come from VosMedication and VosEntity. For consistency, the MedicationRequest reverse method becomes VosMedicationRequest returning Stu3.VosMedicationRequest. The forward method's parameter type changes to match.

I am updating the references in place rather than adding aliases or keeping old-named subclasses or wrappers. A shim would leave two names for one type, and any constant lookup through the wrong one would be easy to miss. Changing the method name means callers have to move too. I still need to check every call site of the old reverse method, because it is public and other converter code, such as bundle handling, probably calls it.

The scope is limited to the type references. I am not changing the local variable and parameter name galsavanMedicationRequest. It compiles fine, and renaming it would make the change noisier with no effect on behaviour. The enums GalsavanFlagState and GalsavanMedicationRequestType are still used in the Enum.IsDefined checks and the casts. They keep their current names here, and I need to check whether they are being renamed elsewhere; if so, this file has to follow. The behaviour of the conversion itself stays as it is: the "D2" flag-state code, the underscore-to-hyphen mapping for Type, the WorkAccident gating of the date and place sub-extensions, and the "yyyy-MM-dd" invariant date format.

One edge case matters for the "same resources" requirement. The output depends on the string values of the constants, not on the class names. If the constants on the Vos classes have exactly the same values as before, the resources are unchanged. If any profile URL or extension URL value changed as part of the entity rename, existing stored resources would stop matching on read, because the extension loop compares URLs for equality. I need to compare the constant values on VosMedicationRequest and VosEntity with the old ones. That includes the oddly spelled SystenUrlAsvNumber, which both directions still use, so it stays consistent whatever it is called.

Tests should pin down a full round trip. Build an entity with every additional-information flag set, WorkAccident true with a date and place, a flag state, a type containing an underscore, the MP flag, an ASV number and a dispense quantity. Convert it with FhirMedicationRequest and back with VosMedicationRequest, and assert that every field survives. A second test should check the literal profile string and the extension URLs in the produced resource against known values, so that any accidental change in a constant shows up. A case with WorkAccident false should confirm that the date and place are neither written nor read.